Walking a range Up or ToLeft starts at the top or left edge instead of the far end. Horizontal walks read the wrong row when the range does not start at the top of the sheet. Distances between reverse iterators come out negative. All four directions should walk the range correctly.

Today, a horizontal XRangeLinerIterator dereferences container[container.Row, index]. Row is probably the range's position on the sheet, not an offset inside the range, so any range that does not begin at the top picks the wrong row. Indexing the range's own first row with 0 fixes this. The distance method returns other.index - index. For Up and ToLeft the index should fall as the walk moves forward, so that result has the wrong sign. Multiplying it by shift, which I take to be the per-step sign of the direction, makes the distance positive from Begin toward End in every direction.

The owning range type must also build Begin and End so that step 0 of Up and ToLeft is the last row or column. A null end still has to give a null iterator. For a reverse walk, End's position can be -1, past the first row or column. That is fine only as long as End is never dereferenced, because the indexer gates the index as positive; this still needs a look. Tests should check three things. An Up walk over three rows yields them last to first. A ToLeft walk on a range that starts below row 1 reads that range's first row. Begin-to-End distance equals the step count in all four directions.